The day-to-bundle grouping code is cluttered with redundant float casts in its integer-over-float divisions. The same noise appears elsewhere in the project. I want it cleaned up so the arithmetic reads plainly, with no change to which bundle gets loaded.

Both places that compute the group divide learnDay by 5.0f and take the ceiling, but first cast learnDay to float. Since 5.0f is already a float literal, C# promotes learnDay (probably an int) to float anyway, so the cast does nothing. The comment gives an example: learnDay 273 gives g = 55, position 3, and key "55_3_3.unity3d". ShowUI must rebuild the same key, so the two computations have to stay identical. Dropping the cast in both keeps them in step without changing their result.

The important case to avoid is a division where both operands are integers. There, removing every cast would turn it into integer division and break the ceiling. Here one operand is always a float literal, so that risk does not apply. The same cleanup belongs in the paging and screen-ratio code, where one cast has to stay when both sides are ints. A test should check that learnDay values 1, 5, 6 and 273 still give the same group and bundle key.